The character ability popup opened from the character detail stat screen shows a one-star grade for any owned character whose grade is NONE, instead of the grade it really has. The popup should reflect the owned character's actual grade. It should fall back to one star only when the player doesn't own the character.

In OnClick_Btn_CharacterAbility I look up the owned Character whose characterClass matches the selected class's characterNum. I then pick the grade to pass into the stat popup's CharacterData. Today the grade becomes ONE_STAR in two cases: when the character isn't found, and when its characterGrade is CharacterGrade.NONE. The second case hides the real grade. An owned character at NONE is shown as one star, and the popup can't tell "owned at NONE" apart from "not owned".

I'll keep the ONE_STAR fallback only for the null lookup and pass character.characterGrade through unchanged otherwise. NONE will then reach the popup, so AcUIL_CharacterDetail_Stat_Popup and whatever it indexes by grade still need a look to confirm NONE is a valid input and doesn't cause an out-of-range access. A test should confirm three things: an owned NONE character passes NONE, an unowned character passes ONE_STAR, and any other grade passes through unchanged.